The IO-Link connect validator refuses a device whose vendor ID and device ID match the DTM's device type whenever its function ID bytes differ from the configured ones. The function ID should not decide whether a device is accepted. The refusal text only reports vendor and device IDs, so in that case it claims a mismatch while showing identical numbers. Acceptance should depend on vendor ID and device ID alone.

Right now `IOLinkConnectValidator` reads the identification and compares bytes 7 to 11 of the data against `m_Expected`, which holds the two vendor ID bytes and three device ID bytes. It then compares bytes 12 and 13 against `m_FunctionId`, skipping any entry that is null. Any mismatch feeds into the same `fits` flag, and `Refuse` is called with a message built only from vendor ID and device ID. So when only the function ID differs, the user is told the device is not of this type, yet the printed IDs are equal. I want to drop the function ID comparison entirely, along with the `m_FunctionId` field and the `functionid1`/`functionid2` constructor parameters.

The code already offers a softer route: pass null for both function IDs at every call site. I don't want that, because the check would still be there for any future caller to turn back on, and the misleading message would return with it. Removing the parameters means every place that constructs the validator has to change, probably in the DTM-specific code, and each one needs a look. I also need to check whether any length check on `data` assumes 14 bytes; only bytes up to index 11 are needed now. A test should pin down two cases. A device with matching vendor and device IDs but different bytes at 12 and 13 must be accepted. A vendor or device ID mismatch must still be refused with the existing message.